Today the battle HUD only explains some keyboard shortcuts through text labels: Q/E for previous/next ship, WASD and the mouse wheel for the view, Esc for pause. Someone without a keyboard, or driving the game by clicking HUD elements, cannot switch ships, zoom, or pause. Turning, salvo, forward, settings and the manual missile are already buttons. The battle HUD should offer clickable controls for previous and next ship, zoom in and zoom out, and pause, in place of the shortcut labels. The keyboard shortcuts should keep working and do the same things as before.

The HUD is built in code. A camera gets a CameraController, then the mainPanel gets buttons for turn, salvo, forward, forward-min, settings and the manual missile. Several static Labels list shortcuts for focus, abilities, view, manual missile and pause. Those labels can only be read, not clicked, so focusing ships, zooming and pausing all need the keyboard or the mouse wheel. The actions already exist. CameraController has a private SetZoom that updates the viewport and tells the wave and ships. States.nextToFocus drives the camera's move. PostprocessEnabler has enablePauseMenu, but it is private.

I want the buttons to reuse the same code paths as the keys, not copy their logic into lambdas in the HUD. So I'll add small public methods on CameraController. ZoomIn and ZoomOut divide or multiply the orthographic size by 1.5 and go through SetZoom, which probably still applies minZoom/maxZoom, so a clamp needs no extra handling. FocusPrev and FocusNext set States.nextToFocus from GameStorage's getPrevFriendlyToFocus/getNextFriendlyToFocus. I should check these are what the Q/E handling calls, so clicking matches the keys. enablePauseMenu becomes public so the pause button can call it. It already checks States.gamePhaseGuiEnabled, so clicking it during the wrong phase should behave like pressing Esc then.

To pass these as click handlers I need the instances before the buttons exist. I'll keep the CameraController that AddComponent returns, and create the PostprocessEnabler before the mainPanel is built instead of after the hint setup. Its field assignments (myCam, allToggle, mainPanel) stay where they are, after the panel exists. I must make sure nothing in its Awake/Start needs those fields set at creation time. The old abilities and manual-missile labels go too. The missile already has a button, and I should check whether losing the 1–7 hint matters.

A test should click each new button and check the result. The zoom buttons change the orthographic size by the 1.5 factor and stay inside the limits. Prev/next move the focus through the friendly ships. Pause opens the pause menu only when the gameplay GUI is on. Q, E, the wheel and Esc should still behave as before.